When the FINS-to-CX-Server command parser gets a FINS command code it has no mapping for, it quietly keeps whatever CommandOperation it already had, or 0 (Read) on a fresh parser. The wrong operation can then be sent to the drive. An unsupported code should fail loudly, with a clear message naming the code.

Right now ParseCommand sets ProtocolType from the command and then switches on the FINS code. Each listed case (NOp, RelaseAccessRight and the others) assigns a CXServerOperationType to CommandOperation, and there is no default. The existing comment says it outright: an unlisted code leaves CommandOperation at its previous value, or at 0, which is Read, on a new parser. A reused parser can therefore re-issue its last operation, and a fresh one turns an unknown command into a read. Neither is acceptable for drive communication.

I'll add a default branch that throws ArgumentException with a message naming ParseCommand and the offending code, and I'll update the comment to match. I'm choosing to throw rather than reset CommandOperation to some sentinel, because a sentinel would still flow onward and then has to be checked somewhere else. Callers that currently pass unsupported codes will start getting exceptions, so it is probably worth checking call sites for any that relied on the silent fallback. ProtocolType is still assigned before the throw. A test should check that an unmapped code raises ArgumentException and that the mapped codes still produce their operations.